The test harness can answer only one dialog per action, and only through a host object. Flows that open several dialogs in a row, such as confirmations followed by a result message, can't be driven. A dialog the test didn't expect blocks the UI thread, so the whole run hangs instead of failing. Under Mono the text of a message box can't be read, so tests can't check what it said. We need tests that answer a sequence of dialogs and run code on the host's UI thread. Any stray dialog should be closed with its text reported, so the test fails cleanly.

Today `AnswerDialog(host, button, action)` starts a WinForms timer that ticks every 100 ms. On each tick it takes the first visible modal form, stops itself, grabs the form's text and calls `host.Run("answer " + button)`. After that one answer the timer is stopped for good, so a second dialog opened by the same action sits there forever. Nothing watches the host's own lifetime either. Inside the host-thread wrapper, `new Host(workbooks)` and `body(host)` run unguarded. A modal popup during startup or in a test body that didn't wrap its call never returns. The test doesn't fail; it hangs. The new tests for linked documents, reports and updates go through flows like confirm, then info, then error, so I need a queue of answers.

I'll generalise it into `AnswerDialogs(action, params string[] buttons)`. It keeps a queue of buttons and keeps ticking until the action returns. The old signatures stay as thin forwards, so existing callers compile unchanged. The host argument is no longer needed, so I'll route the answer through `Host.Answer` instead of `host.Run`. I still need to check that `Host.Answer` exists as a static entry point and does what the "answer" command did. On each tick I pick the last visible modal form, which is probably the topmost one. I also skip the one I just answered, because it may still be listed for a tick or two while it closes. Without that skip, one dialog could eat two answers.

To fail instead of hang, I track when a dialog first appeared and reset that timestamp whenever no dialog is open. If answers remain, I answer right away. If the queue is empty and the dialog has been up for more than 10 seconds, I record "unexpected:" plus its text and close it. The action then returns, and the test's assertions can fail on the text. If `Host.Answer` throws, for instance because the button name doesn't match, I note "unanswered:" with the message and close the dialog. The returned text concatenates every dialog's text, so callers can assert on the whole sequence.

I'll wrap the host wrapper's construction and body in `AnswerDialogs` with no answers. Every test then gets the stray-dialog safety net for free. For tests that must run add-in code where its calls arrive, I'll add `RunUi`. It posts the body onto `uiWork`, which I believe the host thread already drains; that still needs a look. The posted work also runs under `AnswerDialogs`. `RunUi` waits up to 120 seconds and rethrows any failure wrapped, so the test thread sees it. `Pump` spins `Application.DoEvents` for a few hundred milliseconds so callbacks the add-in posts get a chance to run.

Mono's `MessageBox` form paints its message itself rather than through a `Label`, so walking the controls misses it. `DialogText` will read the private `msgbox_text` field by reflection when the form type has one. Where the field doesn't exist this does nothing, so other runtimes are unaffected.

Tests should pin down several things. Two dialogs from one action get two answers, in order, and their texts both show up. With no answers queued, a dialog is closed after the timeout and "unexpected:" appears in the text. A message box's body text is captured under Mono. An exception inside `RunUi` surfaces on the test thread.